The dumbbell script and the scripts around it are hard to read because the fields and methods have meaningless names: b, bb, xx and oncollision, with public methods Setb and Delxx that Do_LevelManager calls. There is also a misspelled AddClovkTime on the UI manager. Anyone fixing the spin, pivot or coin-reset behaviour has to decode what each flag means before they can do anything. I want these renamed to say what they do, across the dumbbell, target, level manager and UI manager scripts. Gameplay must stay exactly the same.

Right now Do_Dumbbell tracks its state with a handful of opaque fields. b says whether Update should call RotateAround at all. bb picks whether the next tap pivots on the Left end or the Right end. oncollision is set on every tap and cleared by the first wall contact, so OnCollisionStay2D flips direction at most once per tap. xx holds the most recently collected coin. The public methods are no better: Setb restores the default direction, stops spinning and puts the pivot back on Left, and Delxx detaches and destroys the remembered coin. The comments already describe all of this, which shows the names are the problem and the logic is not.

So the behaviour stays as it is and only the names change. b becomes isSpinning, bb becomes pivotLeftNext, oncollision becomes flipOnWall, xx becomes lastCoin, Setb becomes ResetSpin and Delxx becomes DestroyLastCoin. One option would be to fold the two collision handlers together or merge the flags, but that would change how lasting wall contacts behave. A pure rename is what was asked for, so I keep both handlers as they are. I also shorten UnityEngine.Vector3 to Vector3, which is fine because the file already has using UnityEngine. I swap new Vector3(0, 0, 1) for Vector3.forward, which is the same vector. The check oncollision == true becomes a plain bool test.

ResetSpin and DestroyLastCoin are public, and Do_LevelManager calls them by name, so the callers have to change together. Do_LevelManager has its own mirror names, Delxx and Setb1. I'm renaming those to DestroyLastCoin and ResetDumbbellAndTarget, plus ifself to startPositions and targetcount1 to startTargetcount. The typo AddClovkTime on Do_UIManager gets fixed to AddClockTime. That touches both this file and Do_Target, which calls it with 0.2f. Do_Target carries the same bb pattern, so it also gets pivotLeftNext, and its index counter becomes endsInside. The header comment and the doc comments that mention the old names must be updated so they don't point at identifiers that no longer exist.

The main risk is anything that reaches these members by string rather than by a compile-checked reference. Do_Target uses InvokeRepeating("Move", ...), and Move keeps its name. I still need to check every project file for SendMessage, Invoke, or a UnityEvent wired in the Inspector that targets Setb, Delxx, Setb1 or AddClovkTime. Those would break silently at runtime rather than at compile time. The renamed fields are private and not serialized. I'll confirm none of them carries [SerializeField], because a renamed serialized field would lose its Inspector values.

I'm leaving the tag strings "Wall", "clock" and "dumbbelr" alone, along with the audio keys and the GameObject names passed to Find. Those names are set outside the code, so renaming them would break gameplay. There's a quirk in DestroyLastCoin: it reparents only when lastCoin is not null, then calls Destroy unconditionally. I keep that as is, since Destroy(null) is harmless in Unity.

The project compiling is the first check. After that, a play-mode test should confirm the same behaviour as before. The first tap pivots on Left and reverses the direction, and the next tap pivots on Right. A lasting wall contact flips the direction only once per tap. Collecting a coin and then moving to the next level or the previous one detaches that coin from the level before ResetLevel records the level's children. The UI manager's time bar still grows by 1 per clock and by 0.2 per completed target.